The setup menu's game-installation page still refers to store kinds by names that the installation finder no longer uses, so it falls out of step with that code. It should follow the current store names and keep the same labels it shows today. An EA installation should still read as EA, and the player's own folder should still read as "other".

Today fStoreName switches on UWInstallations.StoreEnum. It labels Gog, Steam and EaDownloads, and sends anything else to the default "setup.game.store.other" text. The row for an installation the player picked themselves ("game.installation.own") passes StoreEnum.Unknown, only so that it lands in that default branch. The store enum has probably been reworked so that an EA installation is EaApp and a non-store folder is Other. I need to check that Unknown and EaDownloads are really gone before I rely on that.

Elsewhere in the project, the names other callers give have been added as aliases on a result enum. I could do the same here, but I would rather point the menu at the names the finder now reports, so there is only one spelling per store. The own-installation row passes Other, which still has no case of its own, so it keeps the "other" label through the default branch. The EA case only changes which member it matches, and it keeps the "setup.game.store.ea" text. Any other uses of the old member names in the menu still need a look. A test should pin down three things: an EA installation gets the EA label, a Gog or Steam one gets its own label, and the own-folder row reads the "other" store name followed by the folder in use.